The test helper `Run` in the CRM integration tool tests accepts a `FakeCrm` argument that it probably never uses. Every caller has to pass `crm` along only to satisfy the signature. The helper should take just the template view and hand back the parameter values, so the tests read cleanly and the signature says what the helper actually needs.

`Run` takes a `TemplateView`, a `FakeCrm` and an out `ParameterValuesView`. It finds the single `ParameterValuesView` among the template view's children, sets the number to +15550100, and returns the session's view. As far as I can tell the fake CRM is reached through the URL that is already baked into the template via `Template(crm.Url)`, so the `crm` parameter looks like dead weight. I still need to check the rest of the body to confirm it never touches `crm`. Callers that need the recorded requests already hold `crm` from their `using` block, as in the assertion on the `X-Key` header.

The fix is to drop the parameter from the helper and from both call sites: the one that reads the session and values, and the one that gets the panel. I would rather not pretend the parameter is needed, for example by asserting inside the helper, because the tests already do their own checks on `crm`. No behaviour changes, so the existing tests should pass as they are.